DialogueManager sets up its text component and text tween only in Start. If something reaches the manager before its Start has run, such as an event raised during another object's startup, the text references are still null and the dialogue breaks. Both references should be ready as soon as the object is awake.

Today Awake creates the general tween and the two black-bar tweens. Start then fetches textObjectTextMeshPro from textObject and creates textPotaTween, and only after that begins the InitializeBlackBars coroutine. Unity runs every Awake before any Start, but the order of Start calls between objects is not fixed. Any call into DialogueManager that arrives after Awake and before its Start, probably an event delivered through IGameEventListener, would therefore use null text references. The fix is to move those two assignments into Awake, beside the other tween creation. They only touch textObject, which is a field on this object, so they do not depend on any other object's setup.

InitializeBlackBars stays in Start, because it is a coroutine and may depend on layout or on other objects. SceneRenderer gets the same treatment: its potaTween moves into Awake, just before Register. A test should raise a dialogue event from another object's Start and check that the text updates without a null reference.